If a project whose labour prices are worked out directly ("Tính trực tiếp") is opened with File > Open before the labour sheet has ever been shown, the sheet's columns do not match that method. Opening the sheet should show the same columns that clicking the method gives.

CheckPPTinhGiaNCANDopts sets the option buttons to match MyGD.NC_CachTinhGiaNC and keeps DA.Changed as it was. The columns for a method are probably set when opts_CheckedChanged does its work after a button is checked. The routine runs even before the sheet's Load. I think that when File > Open calls it that early, the direct button is already checked by the time the sheet loads. The first fill then checks a button that is already checked, CheckedChanged probably does not fire, and the "Tính trực tiếp" layout is never applied.

I will have the routine exit when MeLoadOK is False and leave the buttons alone until Load. The first fill after Load then checks the button and applies that method's columns. I prefer this to forcing a relayout in Load, because it keeps a single path from the method to the columns. I still need to confirm that Load's first fill calls this routine.

The test saves a project set to direct, opens it in a fresh program, shows the labour tab, and checks that Giá TB has width 0 and Giá HT has width 80.